When the game comes back to the lobby after time away, the stamina refill ignores the configured recovery interval and assumes 5 minutes. With a 10-minute interval, being 12 minutes late should give 2 points and the next one in 8 minutes. Event periods currently refill wrongly.

Power has two catch-up paths for time spent away: one on return and one on focus alone. The focus path divides the elapsed minutes by a fixed 5 to count points, and both paths take the remainder modulo 5 and set RepairPowerOfHeartTime to now plus (5 − remainder). Going by its comment, the return path already counts points with the configured interval, so only its remainder is off; I still need to check how it computes that count. The fix is to use POWER_RECOVER_TIME_LIMIT / 60 everywhere a 5 appears. That keeps one source of truth, which LoadMenu already sets from the profile reply.

POWER_RECOVER_TIME_LIMIT is probably an int. If so, a period shorter than a minute, or one that is not a whole number of minutes, would divide badly, so that needs a look. The test should set the limit to 600, PowerOfHeart to 4 and the refill time to 12 minutes ago. It should then expect "6/10" and a timer of 07:58 or 07:59 through both the focus on resume and a direct OnApplicationFocus True, and restore the limit to 300 afterwards.